When the hardware tester's back door is open, or a limited-access page is unlocked, every tab page gets made visible at once rather than just the selected one. Under Mono this can leave controls from other pages showing. Only the selected page should be visible, whatever the unlock route.

HideChildControls hides every tab page and shows btnBackDoor when asked to hide and the back door is closed. In every other case it loops over Tabs.TabPages and sets each page's Visible to True, then hides btnBackDoor. The comment even says the back door "shows every page". Forcing all pages visible breaks the tab control's own rule that only the selected page is shown. So unlocking, whether by Spare3 or the back door, can leave pages showing that the user isn't on. The fix I want is to tie each page's visibility to whether it is Tabs.SelectedTab. I'd rather do that than leave visibility to the tab control, because the hide branch has already cleared Visible on every page and something has to set it again.

The tests should check which pages actually end up visible. Before unlocking, selecting a limited page should show none. After Spare3 or the back door, exactly the selected page should show, and switching to another tab afterward should show only that one. The test should also check that a control on the unlocked page, such as btnDivideByZero, becomes reachable. It probably also needs to check that chkWatchDogDisabled stays hidden. Separately, the form driver should click real, usable buttons instead of setting DialogResult directly, so that a disabled or hidden button fails the test.